The point-status enum is named inconsistently across the canvas drawing tools. The pipe and length-line tools call the states "Normal", "MouseOver" and "Drawing", while the device control calls the same free and hover states "FreeStatus" and "Hover". Readers cannot tell whether these are the same states, and the enum cannot settle on one set of names while callers disagree. I want every tool to use one shared vocabulary for the free, hovered and actively-drawing states. Behaviour must not change: hover highlighting, drag capture and point-by-point drawing should work exactly as they do now.

This tool's handlers drive a small state machine on `PointModel.PointStatus`. When a line starts, the last marker in `PointList` becomes `DraggedMiddlePoint`, is set to `Drawing`, and captures the mouse. Clicks while a point is `Drawing` fix the current preview point and start a new one. Mouse-enter moves a `Normal` point to `MouseOver`, and mouse-leave moves `MouseOver` back to `Normal`. A point that loses capture while `Drawing` drops to `MouseOver`. Every throwaway cursor position, including the ones built in the orthogonal-snap checks against `vm.Points`, is created with `Normal`.

The problem is naming, not logic. The device control spells the free and hover states `FreeStatus` and `Hover`. The tools spell them `Normal` and `MouseOver`. The enum is being settled on one scheme: `IsFree`, `IsOver` and `IsDrawing`. Every reference in this file has to follow, or it stops compiling. The states that were already consistent do not need touching here: `SelectedLine`, `MoveLine`, `WaitingForPreviewDrawingPosition`, `WrongFormat` and `Undefined`.

I could keep the old members as aliases with the same underlying values and migrate slowly. I prefer a clean rename. Several switches here list the free, hover and drawing states as separate case labels. If the old and new members ever shared a value and someone mixed them in one switch, the compiler would reject the duplicate labels. Aliases would also keep the very ambiguity I want to remove. So I map each old name directly: `Normal` becomes `IsFree`, `MouseOver` becomes `IsOver`, `Drawing` becomes `IsDrawing`. The order and structure of every branch stays as it is, and the `default: break;` arms remain, so the transitions stay the same.

While I am in the file, the `VRFSelectionCanvas.Resx` import looks unused, and I drop it. I still need to confirm that nothing in this file pulls a resource string from that namespace. The inline comments describe states as "Drawing" and "MouseOver" in prose. They still read correctly as descriptions, so I leave their wording alone.

Other places have to move together. The sibling tool controls and the device control reference the same members, some through the `Enum.PointStatus` qualifier, and all of them need the same mapping. Two risks remain that the compiler will not catch. First, XAML triggers, styles or converters may compare `PointStatus` against a member name as a string, and those would quietly stop matching. Second, if `PointStatus` is ever saved by name in project files or settings, older saved data would no longer load as the same state. Both need a search through the project before I call this done.

A test should pin the behaviour rather than the names. Entering a free point makes it hovered, and leaving makes it free again. Leaving a point that is drawing keeps it drawing. Losing capture while drawing leaves the point hovered. Clicking while drawing commits a point and starts a new drawing point. A build of the whole solution with no remaining references to the old member names is the other check worth making.